DirectUtils is hard to read. createImage takes parameters called i1, i2 and i3, and its locals have names like iii and ggg, so its doc comment has to explain behaviour in terms of those placeholders. getDirectGraphics also carries a needless local and cast. The goal is clearer code with exactly the same behaviour.

At present getDirectGraphics casts g.jsharpgraphics to System.Drawing.Graphics, stores it in a local, and passes that to a new DirectGraphics. createImage(i1, i2, i3) makes an Image of size i1 by i2. When i3 is zero or more, it takes a Graphics, sets the colour to 255, 0, 255, fills the rect from 0,0 over i1 by i2, and disposes jsharpgraphics. I am renaming the parameters to width, height and fill and the locals to image and g, and I am updating the summary to use those names. The logic stays the same, including the fill >= 0 test, so a fill of 0 still paints magenta. I am also passing g.jsharpgraphics straight to DirectGraphics. That only works if the field is probably already typed as System.Drawing.Graphics, which the existing Dispose call hints at, so I will confirm the field's declared type before I drop the cast.

Renaming parameters matters in C# only if some caller uses named arguments, so I need to check the callers. A test should confirm that a fill of 0 or more gives a fully magenta image of width by height, and that a negative fill leaves the new image unpainted.